The vehicle emitter setup loop re-reads each entity from the list after every component Add, with a comment explaining the workaround, and it hard-codes pi as a float literal. Now that an entity handle should stay valid after adding components, this setup should read plainly, using the local entity throughout and a named pi.

Right now the loop takes `item = entities[i]`, adds an `EmitterComponent`, then reassigns `item` from `entities[i]` before calling `Get<EmitterComponent>()`, and does so again before `Get<TransformComponent>()`. The comment says this happens because the Get calls take refs to the component that was just added, which suggests a local copy of `Entity` could go stale once Add changes the underlying storage. With the entity changes made elsewhere, the local `item` should probably stay valid across Add, so both re-reads are redundant. I still need to confirm that `Entity.Add` and `Get` really no longer depend on the list entry being refreshed before I drop them.

I'm removing the re-reads rather than keeping them "just in case", because they imply a hazard that callers would otherwise keep copying. I'm swapping `3.1415927f` for `MathF.PI`. The flip comment still holds: a pitch of pi turns the node upside down so the upward velocity points out of the nozzle. A test should add an emitter to an entity, then write through refs from `Get<EmitterComponent>()` and `Get<TransformComponent>()` on the same local handle, and check that the stored values match.